Across the motion-control wrapper and some neighbouring helpers, many methods copy a native call's result into a local variable only to return it on the next line. A few also keep empty `if (n == 0) { }` blocks that do nothing. This noise makes the thin wrappers harder to read and suggests that handling is missing when there is none. The wrappers should read as plain pass-throughs, with return values and behaviour exactly as they are now.

Right now GetFunErr, FindNetCard, SetDAout (the else branch), Line_Pos (the else branch) and AxisMap each store the result of an IMC_Pkg call in a temporary named `n` or `s` and then return it. Line_Pos and AxisMap also test `n == 0` and have an empty body for that case. That branch does nothing. Probably it was once meant for success handling, but leaving it there only hints at logic that doesn't exist. I'll return the call expressions directly and drop the empty ifs. The guard conditions in front of the else branches stay as they are.

I'm not adding anything to those empty branches, such as logging or error mapping. That would change behaviour, and it deserves its own decision. The same cleanup applies in a few sibling spots: GetState, the timestamp-to-DateTime helper, and the camera frame-rate getter all have the same temp-then-return shape. The camera gain setter allocates a `byte[write_len]` buffer and immediately overwrites it with BitConverter.GetBytes, so I'll declare it from GetBytes directly. BitConverter.GetBytes on an int gives 4 bytes, which matches `write_len`. Argument order, `ref` parameters and the P/Invoke calls are all unchanged, so callers see identical results. The existing tests, or a smoke run against the controller, only need to confirm that return codes and strings still pass through unchanged, including a null pointer from PtrToStringAnsi.